Some bullet types of the fight (the ground spike, the poison shot, the spiral shot and the cross shot) are never created by any code path in the game, so the command-driven harness cannot exercise them at all. Their hit, damage and slow behaviour goes untested. I want a typed command that spawns one of these bullets by its prefab name during a fight, optionally at given x y coordinates. An unknown name, or using it outside a fight, should print a short message rather than fail.

The start object reads typed commands (click, key, mouse, wait, seed, show, quit) and dispatches on the first word. None of these can bring one of the loose bullets into the scene, because the fight's own code never instantiates them. The scene builder is about to collect them in a name-to-prefab dictionary, Scenes.Loose, with the ground spike already wired to the enemies' layer and a bottom-left birth point. So all the start needs is a command that looks a name up there and instantiates the prefab. I'll add "make", parsing any trailing words as floats so "make pf_ZiDan_DuDan 300 300" works. I'll also add it to the class summary's command list.

Rather than give each bullet its own command, I'll find the live C_Fight_Show with FindObjectOfType and parent the new object to its image_ZiDan_BG bullet layer. That is where bullets normally sit, so their local coordinates line up with the enemies. I reset localScale to 1,1 after parenting. I set localPosition only when exactly two numbers follow the name, otherwise the prefab keeps its own position. If there is no fight show, or the name isn't in Loose, I write "no <name> to make here" and return instead of throwing. The test should go to the fight, make each bullet, and check the results. The spike should spread into more segments, damage a stunned enemy and then clear itself. The poison shot should slow a walker only while nearby. The cross and spiral shots should deal their damage.